Other scripts need to drive this character's animator: firing triggers and setting parameters. Right now the character holds its animation controller in a private field that only its own methods use, so outside code either cannot reach it or has to keep its own reference. I want a single, public way to get at the character's animation controller. The character's own animation calls (fakes, result, sidesteps, state changes) should go through that same access point, so every caller uses one reference and its behaviour stays exactly as it is today.

Today the character class in Garrovio.Environment uses its private `animationController` field directly everywhere it animates. FakeShoot, FakeLeft and FakeRight each set a trigger. SetResultAnim picks ANIM_RESULT_WIN or ANIM_RESULT_LOSE. SidestepLeft and SidestepRight set ANIM_SIDESTEP_SPEED to the passed `speed`. The follow path sets it to 2f before calling FollowEnemy(2f). The state switch fires ANIM_STATE_DEFAULT, ANIM_STATE_DEFENSIVE or ANIM_STATE_OFFENSIVE, and the latter two also call SetFaceTarget with back or forward.

The need comes from outside this class. Other components have to reach the same animator, and a private field gives them no clean way in. I plan to expose it through a public property. Then I can control how it is set or resolved, and I do not have to turn the raw field public.

Once that accessor exists, I want this class to use it too, not mix field and property. If the getter ever does more than return the field, for example resolving the reference on demand, then direct field uses inside the class would skip that logic and could act differently from outside callers. Switching every internal call site keeps one path. Making the field public would be smaller, but it lets anyone overwrite the reference, and it fixes the backing storage into the public surface.

On edge cases, I have to make sure the property returns a usable controller whenever these methods can run, including any call that comes before the usual setup. If it ends up resolving lazily, a null result should fail in the same visible way as before, not quietly swallow triggers. I also need to check the parts of the class not covered here, such as Block and anything else that touches the animator, so no direct field reference is left behind. Other files that held their own animator reference or reached in some other way probably need to move to the new accessor as well.

A test should confirm that behaviour does not change. Each fake method fires its own trigger. SetResultAnim(true) and SetResultAnim(false) fire the win and lose triggers. Both sidesteps set the sidestep speed parameter to the given speed, and the follow path sets it to 2f. Each state in the switch fires its own state trigger and, for defence and offence, faces the expected direction. It should also confirm that an outside caller gets the same controller instance the character uses itself.